Saving the medicine-type list (the SySetYplxClass item in sy_set) silently does nothing when that item has no row yet in sy_set. The user sees "保存成功！" but nothing is stored. Saving should persist the list whether or not the row already exists.

Right now the save handler always runs "update sy_set set MEMOVALUE1=@lines where ITEMNAME=@item". On a database where the SySetYplxClass.ItemName row was never created, the update matches zero rows. The code never checks the affected count. It then clears SySetClass._dtSySet, shows the success message and closes with DialogResult.OK, so the entered lines are lost without any error.

My fix is to check for the row before writing. SySetClass.GetSySetDataRow(item, ref dr) probably returns whether the row exists in the cached settings table; I still need to confirm that it reads from _dtSySet, or reloads it, and does not throw when the row is missing. If the row exists, I keep the update. If not, I insert ITEMNAME, an empty STRVALUE1 and MEMOVALUE1 from the same parameter dictionary. I set STRVALUE1 to '' in case that column is non-nullable; the table's other columns still need a check for NOT NULL constraints. I chose this over checking the update's return value because the existing helper already answers whether the row exists. A test should cover both paths: an empty sy_set gets exactly one new row, and a second save updates that row instead of creating a duplicate.